In the match-preparation menu, StartFeeEvent builds the fee and prize callbacks with an explicit `new System.Action(...)` wrapper. This is noisy and out of step with the cleanup going on in the other menus. The callbacks should read as plain method groups, with the fee and prize payment behaving exactly as it does today.

StartFeeEvent calls Pay on both panelFeeInfo and panelPrizeInfo. Each call gets the selected event's Fee or Prize, the menuHeader, a callback to OnPayFeeFinished and some flags and numbers. It then calls StartMatch. The callback is wrapped in `new System.Action(this.OnPayFeeFinished)`. That wrapper is redundant: C# converts a method group to the delegate type on its own. It looks like the same boilerplate the other menus are shedding, such as the `(Graphic)` casts, the `as GameObject` after Instantiate, and the `(EventConfiguration)null` arguments.

I pass `this.OnPayFeeFinished` directly and leave the other arguments alone. The conversion produces an equivalent delegate, so the behaviour stays the same. One thing to check is that Pay has exactly one overload whose delegate parameter fits, because a bare method group could become ambiguous where the explicit wrapper was not. If it compiles, that is the real check. A test only needs to confirm that OnPayFeeFinished still fires when each payment finishes.